The harness that starts the game outside the engine builds each start scene by hand, but it never tells the engine shim which level is loaded. Application.loadedLevelName stays empty for the Facebook splash start, the Android start and the dev-login start. The game reads the level name the way the real engine reports it, for example "StartUpPage_NGUI". Each started scene should report the level name the game would see for that scene and UI type. Then code and tests that branch on the current level behave as they do in the shipped game.

Today CommonScene takes only a UIType and an ngui flag. It makes the shared objects: the initialization container, the UITypeSetter set to the given type, and the GUIManager with its PersistedObject. Nothing in it sets Application.loadedLevelName. The three callers all build a start scene: the Facebook splash with UIType.UNITY, the Android start page with NGUI, and the Linux dev-login scene with NGUI. After any of them starts, the level name is still the shim's empty default. A test comment in the game tests also relies on that, saying "the name is empty".

The cause is that CommonScene has no idea which level it stands for. The UI type alone doesn't say, because the Android page and the dev login share NGUI but are different levels. So I'll pass the level in as a DuelingBladesLevel from the game's LoadLevelUtility namespace. CommonScene will set the name from the level and the UI type joined by an underscore, which matches the game's "StartUpPage_NGUI" form.

I could have each caller assign a literal string instead. That would repeat the naming rule three times and invite typos. Using the enum keeps the harness tied to the same level identifiers the game uses. I'm assuming the game builds its names as level + "_" + uiType. That needs a check against how LoadLevelUtility actually forms level names, particularly for the UNITY splash ("StartUpPage_UNITY"). I also need to confirm that DevLoginScene is a member of DuelingBladesLevel. The assignment goes first in CommonScene, before any object is made, so components that read the name as they come up see the right value.

The tutorial test sets loadedLevelName to "MainMenu" by hand to stand in for the main menu's load. That still works, but its comment must now say the start name is the start scene's, not empty. A test should pin down the name after each start: "StartUpPage_UNITY" for the Facebook path, "StartUpPage_NGUI" for Android, and "DevLoginScene_NGUI" for the dev login. It should also check that the main-menu override in the tutorial test still drives the level-load path.